The converted amount in tempRV comes out wrong when it is converted with convInWaehr. The value ends up divided by the exchange rate when it should be multiplied, so converted figures are inverted. Converted amounts must follow the currency's Kurs and Einheit correctly in both code paths.

Today both conversion spots compute tempRV / convInWaehr.Kurs * convInWaehr.Einheit, rounded to vKDez decimals with AwayFromZero. One runs when converIpfd is set. The other runs in the else branch when convInWaehr.Bezeichnung is non-blank. Kurs is presumably the price of Einheit units of the foreign currency, so going into the target currency means multiplying by Kurs and dividing by Einheit. The current formula applies the reciprocal, which probably accounts for the wildly off results. I'll swap the operators to tempRV * Kurs / Einheit in both places and keep the rounding unchanged. The two branches duplicate the expression, so both need the fix.

One edge case: Einheit becomes the divisor now, so a zero Einheit would fail where a zero Kurs used to. I'd like to check how convInWaehr is loaded to confirm that Einheit is always at least 1. It's also worth checking whether any other code does the reverse conversion with the old formula, since it might need the same fix.

A test should convert a known amount with a Kurs that isn't 1 and an Einheit of, say, 100. It should cover both the converIpfd branch and the Bezeichnung branch and check the rounded result against a value worked out by hand.